When the player accelerates toward full movement speed, the speed can overshoot the target on the last step. The same happens when it is pulled back down after MoveSpeedRate drops, and it happens in both the positive and negative directions. Because the step is a fixed increment, speed lands past the target and then flips back and forth around it from frame to frame instead of settling. The movement should reach exactly MoveSpeed × MoveSpeedRate, or its negative when moving the other way, and hold there without jitter.

Right now, in each direction branch where the player is already moving the way they want, the code compares CurrentSpeed to MoveSpeed * MoveSpeedRate. It then adds or subtracts a fixed step of full speed divided by SpeedUpTime times Time.fixedDeltaTime. The comment's example (6 over 0.3 s at 0.02 s) divides evenly, but in general the target is not a whole number of steps away. It is also not after MoveSpeedRate changes mid-ramp. When the speed is below the target, one step can push it above. The next step then takes the "above full speed" branch and pushes it back below, so the speed oscillates around the target by up to one step indefinitely.

The fix is to clamp each step at the target. When accelerating toward a positive target I take the minimum of the stepped value and the target. When decelerating from above, I take the maximum. For the negative direction I mirror this: accelerating (making speed more negative) uses Max against -target, and easing back from beyond it uses Min against -target. Clamping inside each branch is better than adding an equality check before branching. The comparison still uses strict less-than, so once the speed sits exactly at the target it goes into the else branch, and there the clamp keeps it pinned instead of stepping away. Mathf.Min and Mathf.Max keep the code to one expression per branch without changing the rate.

The turn-around branches, which use TurnDirSpeedDownTime, stay unclamped. They move speed across zero toward the opposite direction, and once the sign flips the clamped branches take over on the next step. So any overshoot there is bounded by one step and then corrected. The expression Player.Instance.MoveSpeed * Player.Instance.MoveSpeedRate repeats a lot. Pulling it into a local would read better, but I'm keeping the change minimal.

A test should pin several things down. Starting from zero with a target that is not a multiple of the step, speed reaches exactly the target and stays constant on later steps. Lowering MoveSpeedRate mid-run settles exactly at the new target without oscillating. Both cases hold mirrored for negative input.